Deleting or cutting the playlist that is currently playing leaves the app still treating it as the played item. When the main window closes, it then looks for that item's group in the tree and misbehaves. Deleting or cutting the playing playlist should no longer break closing the window.

When a playlist is deleted, the handler removes its file through LibraryManager.DeletePlayListFile and then takes the TreeViewItem out of its parent collection. PlayedListItem keeps pointing at that item, though. The comment I'm adding notes that Window_Closed looks up the played item's group, and that lookup fails once the item is out of the tree. Cutting does the same thing through copyCutPasteItemListManager.CutSelectedItem, which probably detaches the item too. I'd rather clear the state at the source than guard Window_Closed against an orphaned item. If PlayedListItem stays stale, other code could trip over it as well.

In both handlers I call UnselectPlayedItem only when the affected item is PlayedListItem, so deleting or cutting any other playlist changes nothing. In the delete case I clear it before the item leaves the collection. It still needs checking whether UnselectPlayedItem stops playback or only clears the highlight. A test should delete and cut the playing playlist, then close the window without error.